Setting the drift-mode coupler tau in the thermostat UI lets any device failure other than an access-rights error escape the handler. Those failures should be reported to the user the same way other device actions report them, instead of leaking out unhandled.

Right now the handler reads editDiffCouplerTau.Value, passes it to m_device.SetDriftModeCouplerTau, and catches only System.UnauthorizedAccessException, which it sends to SecurityMessage.UnauthorizedAccess. Anything else thrown by the device call propagates out of the handler. In a UI event handler that probably means an unhandled exception rather than a readable error. The existing comment even says so: other device errors leave the handler. I'll add a second, general System.Exception catch after the specific one that calls DeviceExceptionManager.ActionFailed. It has to come after so access errors still reach the security message.

I'm keeping the missing NaN check as it is, and I'll update the comment so it describes the new routing. I'm not wrapping the whole thing differently or rethrowing, because the handler already uses the try/catch pattern and ActionFailed is the obvious reporting path. A test should check that a device-thrown general exception goes to ActionFailed and that UnauthorizedAccessException still goes only to SecurityMessage.